The performance category of the advanced-tools history view shows nothing. Its thirty day slots are never filled from the event store, so its timeline days stay unmarked. This category should gather each day's start-up-time alerts and filtered profiler differences for the month. Its day slots and timeline markings should then match what the other categories give.

This category already keeps per-day alertLogs and profilerDiffLogs and renders them in AddDataToHtmlHandler, which a dayZeroBased outside 0..29 breaks. Nothing reads the month into those lists, though. The whole view now asks every category to load its own logs once it has cleared them and checked that the month can hold any. So this class needs the same UpdateLogs entry point the other categories get. I reuse the shared ForEachDay helper rather than writing my own date loop. It parses each long date, gives a start and next-day bound, and clamps days past the thirtieth into slot 29, so my indexing stays in range. For each day I ask eventDataStore for alerts of type OS_STARTUP_TIME and mark the day Medium. I also fetch profilerDiffs through profilerFilter and mark the day Information. MarkDay only raises a state, so a day with both stays Medium whatever order they come in.

I probably still need to check that profilerFilter is never null here, since another category guards that case. A test should load a month with a start-up alert and a diff on one day and check that both lists hold them and the day reads Medium.